Flipping a picture does not behave correctly. On Mono a mirror flip of the preview or of the original sometimes has no visible effect. When a picture is both turned and flipped, the saved crop can come out in the wrong orientation. Turning a flipped preview to the right also turns it the wrong way. The preview and the saved crop should always agree with each other and with what the user asked for, whatever mix of turns and flips they used, on Mono as well as on Windows.

Right now the crop code turns OriginalBitmap by currentRotation and then applies RotateNoneFlipX if mirrored is set. It draws the crop, and in the finally block it undoes the turn with its complement before flipping back. That undo order is wrong. The image was turned and then flipped, so the flip has to be undone first and the turn after. For 180 degrees the order doesn't matter, but for 90 or 270 a turn followed by a flip is not undone by the complement turn followed by a flip. OriginalBitmap is then left turned by half a turn for every later crop. I will move the mirrored flip to the top of the finally block and put a comment there explaining the order.

The second problem is on Mono. libgdiplus apparently ignores a plain RotateNoneFlipX on an image that has already been drawn, so both the preview flip in the Mirrored setter and the crop flip can silently do nothing. RotateFlip with a turn component does take effect. I can build the same horizontal flip from Rotate90FlipX followed by Rotate90FlipNone, and on every platform those compose to a horizontal mirror. I will put this in a small static helper, FlipHorizontally, and use it at all three flip sites. That way no plain RotateNoneFlipX call stays behind to bring the bug back.

Third, rotate-right turns PreviewImage by 90 degrees regardless of mirroring. The preview is the flip of the turned original, so an extra quarter turn of the original appears on the flipped preview as a turn the other way. When mirrored is set I will turn the preview by Rotate270FlipNone instead. ImageResolution and previewResolution still call RotateRight either way, because swapping width and height doesn't depend on direction.

Tests should use a picture with a different colour in each quarter, so any turn or flip shows in the pixels. They should check that the preview and the saved crop match for each rotation combined with mirroring. They should also check that OriginalBitmap ends up unchanged after a crop, so a second crop gives the same result. The modal-dialog helper in the test harness needs to keep answering a window until it closes, so that save dialogs can be driven reliably.